The descriptor that builds the parameter-initialization statement for this Oracle provider is hard to read. It assigns DbType as an unexplained literal, and it wraps the parameter variable in casts that add nothing. I want the code to say which DbType member it means and to drop the clutter. The emitted statements must stay exactly the same.

Right now InicializacionParametroBd builds an assignment of Expresion.Entero(13) to the parameter's DbType property, resolved through IDataParameter. Nothing in the code says what 13 stands for, and the comment only notes that it is a raw integer. In the DbType enumeration, 13 is DbType.Object. So I can write (int)DbType.Object and pass it to Expresion.Entero. That keeps the integer form the comment describes, produces the same value, and names its meaning. I stay with an integer literal and do not try to emit an enum-typed constant, because that could change the generated code. Both Propiedad calls also cast p_parametroBd to IExpresion first. Variable probably already exposes Propiedad through its own type, so the casts can go, and the compiler will confirm that.

The Size branch keeps its logic. It still runs only when a SizeAttribute is found, and Luego still chains it after the DbType assignment, which fixes the order. A test should check that the emitted DbType value is still 13, that Size is set to StringLength only when the attribute is present, and that the two assignments keep their order.